The wait-dialog helpers (RunWithRetryWaitDialog, RunWithWaitDialog, RunWithProgressWaitDialog, their timer handlers and the private TryRunWaitStep, RunWaitStep, EndWaitDialog and RunWaitDialog) still cast to and take the one-letter alias y for the base dialog type. That alias tells a reader nothing and keeps a global alias alive that the rest of the project is dropping. These helpers should refer to the base dialog type by its real name, so the code reads clearly and the last uses of the cryptic alias can go. Behaviour must stay exactly as it is.

Right now every wait-dialog entry point builds a dialog struct, registers the window and its timer, pre-translate and data-exchange callbacks, and sets the mode. It then casts the dialog pointer to y* before calling RunWaitDialog. The timer handlers do the same. RetryWaitDialog_OnTimer kills timer 5 and restarts timer 1 at 50 ms through a. Otherwise it runs a step through TryRunWaitStep and either ends the dialog or kills timer 1 and asks RetryWaitDialog_Retry. WaitDialog_OnTimer and ProgressWaitDialog_OnTimer forward to RunWaitStep with a progress pointer at offsets 165 and 153. The private helpers all take y*, and that is also the key into WaitTransfers.

The cause is purely naming. The global alias file maps y to DialogBase, alongside similar short aliases: x for MessageMap, ab for DataExchange, ad for WindowMessage, cg for ManagedDialogBase. Elsewhere in the project the same cleanup is replacing those names with the real type names. In that alias file the y, x, ab, ad, cg and several other lines are being dropped. Once that happens, any y* left here stops compiling. So the change here is a must for the alias removal, not just cosmetic.

I am going with a straight substitution of DialogBase for y in the casts and parameter types. I am not adding a new alias or wrapping the pointer in some typed helper. The file already uses dc*, dd* and c1* for the concrete dialogs and casts them to the base type exactly where a shared helper needs it. Keeping that shape means the diff only changes spellings. I also considered switching to the NativeObject alias, which still maps to DialogBase. But a second name for the same type is the confusion I am trying to remove, so the real name wins.

Edge cases are few because the type identity does not change. DialogBase* is the same type as y*, so IntPtr keys in WaitTransfers stay identical. Offset reads such as the window handle at +32 used by PostMessage and RegisterDialogItem stay untouched. The progress offsets 165 and 153 stay as they are. The dc, dd, c1 and df names stay short. Renaming them is out of scope, and I will leave those pointers and the raw offsets exactly as they are.

Other callers of KillWindowTimer, coh, c, ShowMessageBox and the window helpers take DialogBase* after the parallel edits. I still need to check that each of their parameter lists was converted. I also need to search the whole project for any leftover y*, x*, ab*, ad*, cg* or @as* uses before the alias lines disappear, because any straggler breaks the build.

There is no behaviour to test beyond compilation. A useful check is that the project builds with the aliases gone. After that, a smoke run of one of the wait dialogs should confirm the timer still drives the step and EndWaitDialog still posts the close. For the retry dialog, a failing step should still lead to either a retry or an end with result 0. That pins down that the pointer identity used as the WaitTransfers key is unchanged.